The purchase curve chart form (FrmQ_采购曲线图) opens without setting itself up from the custom report it was given. Its caption stays unset and no report is wired to the viewer, so nothing is drawn. It should load the report's title and chart, show the curve by default, and know the current operator for printing.

The form holds a _oCustomReport, and the gReport_Initialize handler already exists to format and fill the chart. Nothing in the form takes it from there when the form opens. The title, _ReportFile, the Grid++ report object, the operator and the display mode all stay unset, so grid_view has nothing to show. The edit-report form has the same need and meets it in its Load handler, and I will follow that pattern. The Load handler will return early when _oCustomReport is null. Otherwise it sets Text and lb_Caption from 报表名称 and builds _ReportFile from ReportPath and FileID with the ".short" extension. It creates a GridppReportClass, hooks Initialize to gReport_Initialize, and maps the current operator through os_Operator/db_Operator so printing has one. It sets cb_显示方式 to "曲线图", attaches the report to grid_view, sets _IsInitOk, and calls Start.

Unlike the edit form, this one does not load the file into the report or hook FetchRecord. The chart fills itself in gReport_Initialize. _IsInitOk should probably be set before Start so any handler guarded by it runs. The Load handler still has to be hooked up in the designer. A test should cover two things. Opening with a report should give the caption and the "曲线图" mode. Opening with a null report should return without error.